The chart window class exposes the last visible bar index under six aliases: LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1 and fhi. All of them return LastBar. This makes callers hard to read and search. Every caller should use the single LastBar name, and the redundant aliases should go away.

In this file, the code that computes the window's time interval calls series.GetBarBounds twice. The first call is for LastBarIndex minus VisibleBarCount, and its start becomes interval.Min. The second call is for LastBarIndex itself, and its start becomes interval.Max. LastBarIndex is only an expression-bodied alias for LastBar, so I can switch both calls to window.LastBar with no change in behaviour. The subtraction and the (int) cast on VisibleBarCount stay as they are.

I am deleting the aliases rather than marking them obsolete, so every remaining use has to move in the same change or the build breaks. That covers the tooltip and volume profile code (EndPosition), the scrollbar (i1), the value scan (fhi), the Fibonacci drawing (LastBarIndex) and the several LastVisibleIndex loops. LastVisibleIndex also had a setter that wrote to LastBar, so I still need to check for any assignment through it. The compiler will catch anything I miss. A test only needs to confirm that the interval Min and Max are unchanged for a fixed window.